The enum members that the element extension helpers depend on have been renamed, and this file now references names that no longer exist. DependencyDirection uses the ELEMENT_AS_ prefix for its server, client and both cases. UploadFileSizeLimit now names its states Inherited, Disabled and Limited. Until the helpers use the current names, the project does not build. I want the dependency lookup and the upload file size limit resolution to keep working exactly as before. They should return the same results for the same project, organization, package and directory settings, and their doc comments should match the new names.

GetDependencies builds its result from element.Servers when the direction is the server case or both, and from element.Clients when it is the client case or both. It then deduplicates with a comparer so that a self-dependency is not counted twice. HasSourceElement calls it with the server direction only. The upload helpers walk up from a context element. The first helper settles at a project or organization and turns an inherited setting there into the fallback. It keeps walking past packages and directories whose setting says "inherit". GetContextElementMaxSizeLimit uses the same walk but returns MaxFileSize only when the deciding element is set to the package-limit state, and null otherwise.

The logic is fine. The problem is that DependencyDirection and UploadFileSizeLimit now carry different member names, so every comparison here refers to a member that is gone. The mapping is one-to-one. SERVER, CLIENT and BOTH become ELEMENT_AS_SERVER, ELEMENT_AS_CLIENT and ELEMENT_AS_BOTH. Undefined becomes Inherited, Unlimited becomes Disabled, and Packagelimit becomes Limited. The new names also read better in this code: "Inherited" says directly why the walk continues.

I'll do a straight rename at each use rather than something the code might otherwise tempt me toward. I could compare against the underlying integer values, or ask for obsolete alias members to be put back on the enums. Both would hide the meaning at each use and keep the old vocabulary alive. The call sites are few and easy to check, so renaming them in place is the clearest option.

The main risk is mixing up the two similar-looking states of UploadFileSizeLimit. Inherited has to stay the "keep walking" value. Disabled has to stay the initial value and the fallback used when a project or organization is itself inherited. Limited has to stay the only state that yields MaxFileSize. If I swap two of these, the code still compiles but resolves limits wrongly, so I'll check each site against what it did before. The doc comment for GetContextElementMaxSizeLimit names the package-limit member explicitly, so it needs the new name too. In GetDependencies the Distinct step and the order of Servers before Clients stay as they are.

This is part of a wider renaming. Other entity files use renamed members of QueryAccessRestrictionKind and TimeFormatKind in attributes. The revision query filters on EntityRevisionKind, which no longer has the member it used. For that filter I'll confirm which revisions are meant to be dropped rather than assume the old member has a direct replacement. The comment above that filter still talks about Undefined and probably needs a look. The AI assistant command entity also carries some usings that look unused and can go. I still need to search the rest of the solution for any remaining references to the old names.

Tests should pin down behavior, not names. For GetDependencies, each direction should return only servers, only clients, or both, with a self-dependent element appearing once under the both direction. HasSourceElement should consult servers only. For the upload resolution, an inherited package under a project set to Limited should walk up and yield that project's MaxFileSize. An inherited project should resolve to Disabled. A directory set explicitly should stop the walk at the directory. Any state other than Limited at the deciding element should make GetContextElementMaxSizeLimit return null.